Several test suites each carry their own helper for running git, and the copies behave differently. Some ignore git's exit code and stderr. Some need the committer identity passed by hand. One still starts git directly. A git failure can slip through silently, or the test fails far from its cause. Tests should share one way to run git that sets a test identity and fails loudly when git fails.

Today `ProbeRunSets.Git` starts git, reads only stdout, waits, and returns the trimmed output. It never checks the exit code. `ScopeManifestCommitTests` has a private `Git` that does check the exit code but does not redirect stderr. `LaneTreeTests` has an async version built on `ProcessRunner` that injects `user.name`/`user.email`. `SettingsRoutesTests` calls `Process.Start` directly. I'll move one static `Git(folder, args)` into `TempDirTest`. It prepends `-c user.name=t -c user.email=t@t`, reads both streams, asserts a zero exit code with stderr as the message, and returns the trimmed stdout. Half of the callers already derive from `TempDirTest`. `ProbeSuiteVerbTests` can reach it through a `using static`.

Then the copy in `ProbeRunSets` and its `System.Diagnostics` using have to go. `ProbeSuiteVerbTests` should drop its manual identity flags. `ScopeManifestCommitTests` should become a `TempDirTest` and use `dir`. The lane test calls become synchronous. The existing tests should keep passing; a failing git command now shows stderr in the assertion.